The PEF administrator services no longer build against the current shared Types and Util assemblies. The send-status enum's error member is now spelled in capitals, so every `SituacaoEnvio.Erro` reference fails to compile. This file also imports namespaces and an alias (`mda`, the `ComposicaoFrete` basic types) that it no longer uses, and these add noise or ambiguity. The goal is a clean build where a failed or exception-hit submission is still recorded as an error, with no change in behaviour.

Right now this service sets `retornoWSDrateVio.SituacaoEnvio` to `SituacaoEnvio.Erro` in three places. The first is when `efreteRetorno.Sucesso` is false. The other two are inside the catch blocks, which also set `CodigoSituacaoDrateVio` to `CodigoRetornoDrateVio.ErroRetornoWS` and copy `ex.Message` into `MensagemCompleta`. The enum member is now named `ERRO`, so every one of those references breaks. Sibling administrator services hit the same breakage. There, `Operacao.GravarMotoristas` also becomes `Motorista_Gravar`, and `SituacaoPEF.Cancelada` becomes `Cancelado`, which suggests the shared enums were renamed as a batch.

The fix is to point every assignment at `SituacaoEnvio.ERRO`. I won't add an alias or a compatibility shim in the enum, because the other services use the new name directly and this file should match them. While I'm here I'll drop the `mda` alias for `MensageriaDashboard` and the `ComposicaoFrete._1._0.TiposBasicos` import. I believe neither is referenced in this file, though the compiler will confirm that. That namespace may also define type names that clash with the PEF types. Other files had to qualify `Parcela` and `Veiculo` explicitly for a similar reason, so removing the import probably avoids ambiguity here too.

The assignments and the catch-path fields stay exactly as they are, and only the identifier changes. If the enum's numeric values had shifted along with the names, anything persisted or compared numerically could differ, so I still need to check the enum's underlying values. A test should pin down two things. First, a non-successful eFrete reply yields `SituacaoEnvio.ERRO`. Second, a thrown exception yields `ERRO`, `ErroRetornoWS`, and the exception text in `MensagemCompleta`.